When a loaded sample is turned, flipped or mirrored so that it ends up outside the margin of temp around bod, part or all of it stops showing in the preview. It also doesn't get stamped into the final picture. The transformed sample should always show and stamp in full, wherever the transformation moved it.

Right now zmen_vzorku swaps in the transformed pole_utvarov, reloads transformator, and scales sirka_utvarov and vyska_utvarov by koeficient. That covers zooming. A rotation or flip keeps koeficient at 1, though, and skalovanie by -1 mirrors the sample through bod. Either one can move the shape's square somewhere the old margin never covered, so temp is still sized for where the sample used to be and clips it. My fix is to keep the multiplication and then widen each half-extent to the largest absolute X and Y over the corners from open_image.daj_hranice(). Taking the absolute value matters because after a turn or mirror the corners can sit on the negative side of bod.

I keep the Math.Max so a zoom that already grew the margin never shrinks it. The test should put a filled square at an offset, turn it right and flip it, then check that its edge and its red fill show in hmtempbmp and in hmfinalbmp after stamping. It should then mirror it with -1 and check that it still shows on the opposite side.